The chart object code is hard to follow. The legend entry collection is used through members with single-letter names: `b(false)`, `h(...)`, `d()`, and a `b` that is read as a count. Nobody can tell from a call site that one rebuilds the entries, one applies stylesheet data, and one enumerates them. The chart group enum, `ChartGroupType`, sits next to `ChartType` and a `GroupType` property, so which "type" is meant is easy to confuse. These should have descriptive names. Chart, legend and export behaviour must stay exactly the same.

In `ChartObject` the legend entries are driven through calls whose names say nothing. When the legend is turned on, and when the series collection changes while `HasLegend` is true, the code calls `legend.Entries.b(false)`. A restore calls the same `b(false)` even when the legend is hidden. When a model with a stylesheet is applied, it calls `legend.Entries.h(model.Stylesheet, context)`. On export it checks `legend.Entries.b > 0` and then iterates `legend.Entries.d()`, so `b` serves both as a method and as a count. The comments beside these calls already explain what they do, which shows the names are not doing that job. I want names that match those comments: one for rebuilding the entries, one for applying data changes from the stylesheet, and one for enumerating the entries. For the count, I'll read the entry list's own `Count` rather than keep a separate member.

The count is the spot that needs care. The new export check must give the same answer as `b > 0` did. I still need to check in the legend entry collection that `b` returned exactly the number of items in the list that `d()` walks, and not some filtered or cached figure. If they differ, the guard would decide differently about whether to export legend formats.

The second problem is the enum `ChartGroupType`. It is used as the key of the `groups` dictionary, in `GetGroup` and `GetFirstGroup`, in all the series-group and 3D-group getters, and in `GetChartGroup`, which takes its value from `ChartTypeHelper.GetChartGroup(type)`. Next to `ChartType`, `ChartKind` and the `GroupType` property on `ChartGroup`, the name blurs which kind of type is meant. Renaming it to a "kind" makes clear it picks a group category, not a chart type. I'm leaving the `GroupType` property, the `_chartGroupType` fields and the `groupType` parameter names as they are, to keep this change small.

I considered keeping the old enum and adding an alias. C# has no clean way to alias an enum across files, though, and two names for one concept would be worse than one. The enum is internal, so a full rename is the simpler choice. That means every user has to move together. `ChartGroup` uses it in its constructor, field, `GetHashCode` and the defaults switch. `ChartGroupCollection` uses it in its constructor and field. The view model compares `group.GroupType` with `BarGroup` and `ColumnGroup`. `ChartTypeHelper.GetChartGroup` and the enum declaration itself still need a look. The legend entry collection needs its members renamed, and any other callers of those members need updating too.

Nothing here should change behaviour. The switch in `ChartGroup` still sets the same gap widths and overlaps for each member. The hash in `ChartGroup` still combines the same enum value, so equality of groups is unaffected. Some edge cases must keep their current form: the restore path rebuilds the legend even when it is hidden, and the export gives each format the entry's position as its index, so indices can skip numbers.

Tests should pin the visible results rather than the names. Turning the legend on should produce entries matching the current series. A series change with the legend hidden should not rebuild the entries, but a restore should. Applying a model with a stylesheet should update the entry formats. Exporting a chart whose legend has entries should write formats with the same, possibly gapped, indices as before, and a legend with no entries should write none. A check of the bar and column gap widths and overlaps in both stacked and clustered charts would confirm the group defaults are untouched.